The single-player HUD health text has two problems. After a respawn it still shows the old, pre-death health instead of the restored full value. In online play, damage dealt to another player's copy also overwrites the local HUD. The HUD should always show the local player's current health.

Right now FixedUpdate resets the HUD health once, guarded by loadedHud. That flag is set to true before the lookups, so the block runs only once even if the HUD objects are missing. When the player respawns, health goes back to maxHealth and the follow label is updated, but loadedHud is never cleared. So HudHealthText0 keeps the value it last showed. Separately, the damage path writes to HudHealthText0 whenever that object exists. It doesn't check photonView.isMine, so a remote player's copy taking damage overwrites our HUD.

Rather than adding a second HUD-writing path in the respawn code, I'll set loadedHud back to false on respawn. The next FixedUpdate then reruns the existing reset block. I'll also add an isMine check to the damage-time HUD update. Tests should check that the HUD shows 10 after a respawn, and that damaging the non-local copy leaves HudHealthText0 at the local player's health.